When a user double-clicks the diagram control, the diagram handles the double click internally, for example by starting text editing. Code that subscribes to the control's MouseDoubleClick event is never notified, though. Double clicks should reach those subscribers too, so applications can react to them.

The control's double-click handling probably passes the event on to the diagram's tool machinery without calling the base control's handler, so the standard MouseDoubleClick event never fires. In the text-editing test the sequence is Down, Up, Down with a click count of 2, then DoubleClick. That sequence already puts the TextEditingTool in place as the current tool, with the right TextBlock. So the diagram side works, and only the public event is missing. The fix is to raise the base event as well as feeding the diagram, keeping the diagram's own handling as it is. I will not route it through some separate notification.

A test should pin down that one double click raises MouseDoubleClick exactly once. Exactly once matters because the handler may be reached from more than one path, and firing twice would be just as wrong as not firing. I'm adding a counter subscribed before the clicks in the text-editing test and asserting it equals 1, while the existing tool assertions still hold.